Two report behaviours have no test coverage, and regressions in them would produce wrong compliance forms. First, in an altered nonresidential building using the second alteration method, a lighting retrofit must be judged against the share of the old fixture power that is allowed (60 percent). Several identical fixtures of one retrofit must appear as one row with their full count, not one row per fixture. Second, when envelope items share a proposed U-factor but have different standard U-factors, the standard average must reflect each item's own standard value.

The test class already builds a small project with SmallProject, turns a project into a report form with FormOf, and renders it through Generate against a local ReportServiceHost. Rendered pages land in the temp folder and can be read back with PdfReader. I want to pin down two behaviours this way. One is the altered-lighting form, which is a network test. The other is the envelope standard average, which needs no service and can be a plain unit test on Reports.EnvItemList.

For lighting, I set the building to Altered, choose LTIAltMethod.Method2, and make the zone NR. I then add two Lighting entries in the single room that share an existing luminaire of 100 W, a new LED luminaire of 80 W, multiplier 1 and reference code L1. That gives 160 W after against 200 W before, which is above the 60 percent limit. So C11_DoesRatedPowerReductionComply must read false. The grouping matters too. Rows are probably keyed by the retrofit, so the two entries should merge into one row with Q07_LuminaireCountByType of 2. Asserting that a count of 1 is absent catches a report that still emits a row per fixture. The form may run past one page, so I concatenate the content of every page up to form.Parent.PageCount rather than reading only the first. I stop the host in a finally block so a failure does not leave the port held.

For the envelope, the risk is that EnvItemList merges items by proposed value. It might then keep only the first or last standard value it met for that key instead of weighting each item's own. I give two walls the same proposed 0.1 with standards 0.2 and 0.1. The added east wall has area 400, and I expect the existing wall to weigh the same so the average lands on 0.15. That needs a look at what area SmallProject gives its first wall. I also add one 50-square-unit window on each wall, both at proposed 0.3, with standards 0.4 and 0.2. The expected average is 0.3, which is the midpoint and not either standard alone.

The envelope test asserts to three decimals, which avoids floating-point noise in the weighted sums. I am not changing any production code here. If either assertion fails, that points at the report grouping or the averaging, and I will have to fix it separately.